The sheet preview keeps its zoom level and pan position when its content changes for a new reason. The view can stay zoomed into a stale corner. Some refreshes should go back to the default view, while ordinary refreshes keep the current zoom and centre.

Today AggiornaAnteprimaCorrente takes a required centraGalleria flag and redraws the current page without touching zoom or pan. I'll give centraGalleria a default of false and add a second optional flag that defaults to keeping zoom and centre. That way every existing caller behaves exactly as before, and only the callers that need a reset opt in. The reset runs first, ahead of the `_totaleFacciate <= 0` early return, so an empty preview also ends up in the default view. ResetZoomPanAnteprima has to restore both scale and offset; I need to check it does. A test should pin down two things: a call with the defaults leaves zoom untouched, and an opt-in call resets it even when there are no pages.

Separately, the `_ =` discard in front of GestisciEccezioneOperazioneAsync in the catch blocks goes away, here and in the other MainWindow partial. That probably only makes sense if that method no longer returns a Task. Otherwise a bare call would raise a not-awaited warning, so I need to confirm its signature before changing the calls.